Validation on graphic shapes checks the wrong enum members. The call-name check runs for ordinary graphics rather than call graphics. Input-graphic variables are compared against a variable type that does not describe them, so valid local or global input-graphic variables get the "not input graphic" error. Validation should match the actual graphic and variable kinds.

The shape's validation method branches on MyData.GraphicType. Today the call-name check (empty CallName) sits under EnumGraphicType.Graphic. That is the wrong kind: a call graphic carries the CallName. Further down, both the local and global variable paths require the variable's Type to equal EnumVariableType.Graphic and InputSettings.InputType to equal EnumVariableInputType.Graphic. A variable that feeds a graphic by user input is typed Input, with Graphic as its input type. That is also how the drop handler and the dialog probably treat it, since they check EnumVariableType.Input together with EnumVariableInputType.Graphic. So genuine input-graphic variables fail with LocalVariableNotInputGraphic or GlobalVariableNotInputGraphic.

I switch the call branch to EnumGraphicType.Call and the two type comparisons to EnumVariableType.Input. The InputType check stays as it is, because it already uses Graphic. The comment there says both must be Graphic, which no longer reads right, so it probably needs a touch-up. Other files compare against the same enums and still need a look for the same kind of mismatch. Tests should check three things: a call graphic with an empty CallName fails; Input+Graphic variables pass on both the local and global paths; and a non-Input variable still fails.